The test host can only exercise the program against its own well-behaved SMTP and POP3 servers, so the error paths stay untested. These include temporary 4xx failures, a server that hangs up mid-session, failed POP3 retrievals and dot-stuffed lines. I want tests that can script a remote mail server's replies, so that fixes for these paths are pinned down and don't regress.

The Host base class for the tests has helpers to start the tray and to grab a free port. Every mail server the program talks to, though, is one of its own, and those never send a 451, never drop the connection, and never return -ERR to a RETR. The fixes being made in the mail code need a peer that misbehaves on purpose. These fixes are treating a leading 4 as an error, null checks when the server hangs up, and keeping failed downloads out of the seen list. My plan is a static helper that listens on a loopback ephemeral port, accepts one connection on a background thread, and returns the port to the test. It works through a list of replies, sending one reply and then reading one line. A null reply closes the socket, and that simulates the hang-up.

Two details matter. After a 354 the peer has to keep reading until the line containing only a dot, so a whole message body counts as a single exchange. I also send the line ending in a separate packet after a short sleep, so the program's reading code has to cope with a reply that arrives split. That needs System.Text for the ASCII encoding. Multi-line POP3 replies go in as a single string with embedded CRLFs. Tests then check that the 451 mail stays in the Outbox and that the .prev file records only the messages that actually arrived.